Splitting a foundation surface spring over shell groups does not work reliably. When the group passed in is not the concrete SheelGroup type, the spring keeps no record of where it was split. Filling the per-group spring records probably fails at run time because the slots are empty. The spring should work with any shell group, remember that group, and keep one complete record per group that takes it.

Today FoundationSurfaceSpring.SplitSpringToShells casts the incoming SheelGroupBase to SheelGroup, so Splitter ends up null for any other shell group type. It collects the matching groups in a List<SheelGroup> and calls item.AddSpring(this) on each. Then it allocates Springs_ and calls Springs_[i].AddSpring on every slot. The comment there admits that a fresh array of this type holds only nulls, so that call probably throws as soon as one group matches.

I want to keep everything at SheelGroupBase: Splitter, the collected list, and the groups from MergeAllShellForRegion. Each group should take the spring through the assignable element's AddSprings, the same entry IAssignable.Assign uses. I'll make SpringGroup a struct holding the group and the spring, and make the class partial so its members can live alongside it. With a struct, Springs_[i].AddSpring mutates the array slot in place. That is simpler than allocating an object per slot, though it only works through an array indexer, not a list indexer, so the comment needs updating.

A test should cover three cases. First, a group whose elements include one of ShellSurface.Meshes: Splitter is that group, Springs_ has one entry with the right Group and Spring, and the group now holds the spring. Second, a group with none of the meshes, or no elements at all, which should give an empty array. Third, calling the split twice, which may add the spring to the group twice; that still needs a look.